The directory identifiers used across the presentation layer are a mix of cryptic prefixes and abbreviations, with a misspelling among them. Examples are `cls_SusspiciousTransSign`, `cls_eknp_1_4_13`, `OST_STR`, `OST_BAN_FIL` and `IdentityDocumentCard`. Readers cannot tell which directory a code field is resolved against without looking it up elsewhere. The identifiers should carry plain, descriptive names that match the fields they serve. The models and view models should keep resolving exactly the same directory names and still build correctly. Code lookups, default handling and the flags passed with each lookup must behave as before.

In the FM1 view model, each code property follows the same pattern. Setters such as DocumentTypeCode, OperationStatusCode, ReasonCode, CounterMeasureCode, CurrencyCode and the three Suspicious codes store the value through Set. Only when the value actually changes does the setter resolve the display name via _valuesCache.GetDirectoryValue, using a DirectoryDataCode member. The flag passed is usually value != 0. EKNPCode passes value.HasValue, so an explicit 0 is looked up with the flag set while null clears it. OperationReasonCode always passes true. Participant, bank, founder, company and identity-document models do the same with dirValues. The default bank country and default citizen codes come from GetDirectoryCode with a country member.

The trouble is only the naming. The members come in two styles, cls_* and OST_*, and many are unreadable: cls_UnusualTransSign is really the submission reason, cls_BlockingMeasure is the counter-measure, OST_ROD is the participant or founder type, and OST_BAN_FIL is the offshore directory. One is misspelled (cls_SusspiciousTransSign). I want each member named after the field it resolves: DocumentType, OperationStatus, SubmissionReason, CounterMeasure, SuspicionCriteria, TransactionType, PropertyType, OperationCodeType, CurrencyCode, OperationReason, SuspicionCode, Country, Offshore, ParticipantRole, ParticipantKind, ParticipantType, ClientSFM, ForeignPublicPerson, OKED, MoneyTransferService and IdentityDocument.

I could add the new names as aliases and leave the old ones in place. That would keep two vocabularies alive indefinitely, though, so I would rather rename the members and update every call site at once.

One point needs care. cls_OPF in this view model and OST_OPF in the company and founder models both become OpfCode. Before merging them I have to confirm that the two old members refer to the same directory data. If they do not, the legal-form text in one of those places would change silently. The same check applies to every mapping: each new member must carry the underlying value of the one it replaces, and it must not just sound similar. Inside the setters, the second and third arguments stay exactly as they are, so the empty-code, null and always-true cases keep their current behaviour. The bank setters still clear the other code before assigning BankCountry, and that ordering must not be touched.

The same pass also covers the constructors of FM1ReferenceModel and FM1ParticipantModel, which take further parameters in the updated code. CreateReference and CreateParticipant keep passing the collection name ("FM1References" or "Participants"), the index and the shared _valuesCache. For the extra parameters they pass five nulls and false. I expect those values to reproduce today's construction, but I still need to check what each parameter does. I should also check any overrides of these virtual factory methods, since they will need the same arguments.

Tests should pin down that each code setter on the FM1 view model, the participant and the bank fills its name property from the intended directory, and that setting 0 gives the same result as before. EKNPCode needs separate cases for null and for an explicit 0. On the bank side, I would check the default country resolved on construction and the interplay between BankCountryCode and BankOffshoreCode. A test for CreateReference and CreateParticipant should confirm they still build items against the shared cache at the given index.